When an import options controller is reused across several runs of the import options dialog, unticking "forms import" or "set forms locked" has no effect if an earlier dialog had them ticked. The controller's settings should match the current checkboxes every time the dialog is confirmed.

Right now the confirm handler only ever writes true: if chBo_FormsImport is checked it sets impOptCtr.FormsImport, and if chBo_FormsSetLocked is checked it sets impOptCtr.FormsSetLocked. Nothing ever clears them. The comment above says so outright: a controller reused across dialogs keeps earlier true values. A user who unchecks a box the second time around still gets forms imported or locked. The ILImodelType handling just above already assigns a value, including none, so these two flags are the ones out of step.

I'll give each check an else branch that sets the flag to false. That keeps the existing if style, and the comment gets rewritten to say the flags follow the boxes. Assigning Checked directly would be shorter, but the explicit branches read the same way as the surrounding code. A test should run the dialog twice on one controller: first with both boxes checked, then with both unchecked. After the second run, FormsImport and FormsSetLocked must both be false.